Pressing a movement key through the example's driver always runs half a second of frames after the key comes up. A caller that wants to act or check state right after the release cannot. The press itself should cover only the hold and release, and the "move" command should still behave as it does now.

Right now `Press` does several things in order. It holds the input through `Hold`, runs `Host.Run(seconds)` and holds `Vector2.zero`. It then sends the key's cancel callback with `duration = seconds`, and finally always runs another `Host.Run(0.5f)`. The doc comment describes that extra half second. Because the settle time is inside `Press`, every caller pays for it whether it wants to or not.

I could add a settle-time parameter. Moving the wait to the one place that needs it is simpler, and it keeps `Press` meaning just "key down for this long, then up". So the "move" case in the command switch will call `Host.Run(0.5f)` itself after `Press(Direction(words[1]), 0.1f)`. That keeps the move command's total timing the same. The doc comment needs rewording to match. Any other callers of `Press` still need a look, since they probably relied on the trailing frames. A test should pin down that "move" commands still finish with the player settled, for example that moving onto the exit on the last level still lands on the credits scene.